When a punch card's used entries exceed its count, the price calculation apparently still treats it as having entries and lets the customer in free. A card with nothing left should not waive the price. With no other discount, the regular price should be charged.

Customer.CalculatePrice looks at the activity's punch card (an ActivityDiscount with PrepaidCount and PrepaidPass) before it charges the price. A card should waive the price only while PrepaidPass is below PrepaidCount. I suspect the check only catches a card used exactly to its count, so a card pushed past it still looks usable. I need to read the comparison and make it a strict "fewer used than bought" test, so any overrun counts as exhausted. Any other place that decides whether a card still has entries, such as the activity tile that takes an entry, probably needs the same check. Storno, which gives an entry back to the card it took from, should stay consistent with it.

The test should use a count-5 card with PrepaidPass set to 6. Ferda's DiscountPool is set to 0 so no spend discount gets in the way. Aerobic in the morning should then cost 120. The card is shared singleton state, so the test must put its old PrepaidPass value back afterwards.